The combat player card subscribes to its player's server schema change event each time it is initialized and never unsubscribes. Re-initializing a card stacks duplicate handlers, and a destroyed card keeps receiving updates and reacting to them. Each card should listen to its player's schema exactly once, however often it is set up, and stop listening once it is destroyed.

Right now `Initialize` looks up `CombatManager.Instance.PlayerSchemas[gameData.Id]` and adds `CombatServerOnOnChange` to its `OnChange`. It keeps no reference to that schema, so nothing can ever remove the handler. Each later call to `Initialize` adds another handler, and after the GameObject is destroyed the schema still calls into a dead MonoBehaviour. The simplest fix is to store the schema I subscribed to in a field. At the start of `Initialize` I unsubscribe from the stored schema, and in `OnDestroy` I do the same. I unsubscribe from the stored schema, not from a fresh dictionary lookup, because a re-initialize can pass a different user or the dictionary may no longer hold the entry. One edge case still needs a look: if the new user has no schema entry, the field keeps the old reference, which is already unsubscribed. Removing a handler twice from a delegate is harmless.

The test should read the `OnChange` invocation list through reflection. It calls `Initialize` again on alice's card and checks that the count has not changed. It then destroys the card and checks that the count drops by exactly one. Alongside this, the status bar's instant hitpoint path should store the server value and not only display it.